A global report variable can't yet produce a list of a source column's distinct values, such as all the regions in the data. Global variables defined on a column set should support that kind of calculation. After a refresh, the matching workbook name should then hold the values joined by a chosen separator, for example "North, South".

The refresh handler already evaluates global report variables and writes each one into a workbook name prefixed with XLGENIE_, with the @@ dropped. But the DISTINCTLIST calculation over a $$SOURCE column, with a separator argument, probably isn't handled by the global-variable evaluator yet. So either it fails or it doesn't produce a joined string. I need to check how the evaluator resolves $$SOURCE references and aggregate functions. Then I can add a distinct-list case that collects the column's values, deduplicates them in order of first appearance, and joins them with the given separator. I'd rather reuse the evaluator's existing aggregate path than build a separate one-off route.

Some edge cases need care. Repeated values must appear only once. Blank cells probably should be skipped. The result has to be stored as a quoted string formula so the name's value is a text constant. The test I'm writing builds a report from the standard Source, saves a column set that defines @@GLOBAL_REGIONS, and runs RefreshData. It then asserts that the XLGENIE_GLOBAL_REGIONS name holds ="North, South". That pins down the dedup, the ordering, the separator, and the name mapping.